When the add-in shuts down, one plug-in that throws while it is terminating stops the rest of the shutdown. Any plug-in still waiting never gets its turn. Each plug-in's failure should be logged, and every plug-in should still be terminated.

Today ThisAddin_AddinBeforeFinalize walks a reversed copy of Plugins and awaits each plug-in's Terminate in turn, with nothing around it. The handler is async void. So if one Terminate throws, the loop ends at that point, the plug-ins after it in reverse order are never terminated, and the exception escapes a void handler where nobody observes it. It probably just vanishes or reaches the host in an unhelpful form. I want the failure caught for each plug-in inside the loop. That keeps the existing reverse-of-startup order and lets the rest continue.

For logging, I'll get an ILogger from Mvx.IoCProvider using TryResolve rather than Resolve. During finalize the container may no longer provide a logger, and shutdown itself must not fail for that reason. When the logger is missing, the failure is silently skipped through a null-conditional call. The message records the failing plug-in's full type name. A test should make a middle plug-in throw and then check that the plug-ins before and after it are still terminated and that one error gets logged.